The clan test checks the player and clan rankings but never covers the activity ranking, whether a dynamic rank is on offer, or whether the arena challenge season is still open. Those are meant to come from the login announcement. The test should confirm the client receives and keeps them.

Right now the test sends SendQueryRankPlayer and SendQueryRankClan. It runs frames until PlayerRankings has two entries and ClanRankings has one, then checks alliance names, page counts and clan player counts. Nothing touches the activity ranking, so a break in that query or in the login-time flags would go unnoticed. I'll also send SendQueryRankActivity and extend the RunFramesUntil condition so it waits for ActivityPlayerRankings.Count == 2 as well. Putting all three in one wait, rather than a separate loop, means a missing reply fails the existing timeout path.

After the wait I'll assert that RankManager.Instance.HasDynamicRank is true and that the static RankManager.IsChallengeEnd is false. The intent is that login announced both. Where the server sets these still needs a look to be sure the test pins the login path and not a default value. The LiveOps test is being extended alongside for time-limited quests, which is a separate concern.